Copying one Address into another with CopyFrom only carries over the base-class data. The address-specific details, such as addressee company, jurisdiction, street address, keywords, subject property ID, address text, alias and country, are lost. A copy should reproduce all of them so downstream analysis sees the same address.

Right now CopyFrom(Address source) only calls base.CopyFrom(source). Every field that Address declares itself is left at whatever the target already held. That means m_addresseeCompany, _mCoName, m_Jurisdiction, m_associatedDefinition, m_streetAddress, m_associatedKeyWords, m_subjectPropertyID, m_propertyIDAssociatedKeyWords, m_addressText and m_companyAliasName, plus the IsSubjectPropertyAddress and CountryText properties. So a copied address looks like a fresh one with only the inherited state filled in. I'll assign each of these from the source after the base call, in the same method. I'm not adding a clone or a constructor, because callers already rely on CopyFrom.

Some of these are probably reference types, keyword collections for example. A plain assignment makes the two objects share those instances, which matches the shallow style the base copy probably uses. I'll check how the collections are mutated later before relying on that. The _mCoName name is unclear, but it is copied like the others. A test should fill every one of these members on a source, copy it into a blank Address, and check that each value matches.